In the multiphysics coupling setup editor, a data transfer's settings cannot be edited directly in the Property detail view. When a data transfer is selected in the Data outline, the detail view shows it, but typing a value into a setting's cell, for example RMS Convergence Target under Data Transfer Control, does not update the transfer's settings in the project. Users expect values typed in the detail view to take effect, so editing there should write straight through to the stored DataTransferSettings.

Today the Data outline, which is a TableView backed by a TreeTableAdapter, lets a user create and delete data transfers, and selecting one publishes a UISelectionEvent that the Property view follows. The Property view is a TableView backed by a TreeTableModel showing the transfer's settings, with groups such as Data Transfer Control. What probably goes wrong is that the detail model's SetCellData either rejects the edit or never pushes the value into the project's DataTransferSettings reference. The cell can be displayed but not edited. The fix belongs in the other files: the detail model for a data transfer has to accept an edit to a setting's value column, parse the text into the setting's type (here a double), and write it to the project through the session so the DataReference for the settings changes.

I would rather route the edit through the model's SetCellData than add a special command, because that is the path the grid's editor really uses. A command-based test would miss the bug users hit. Edge cases include text that fails to parse, which should return false and leave the setting alone, and making sure the right settings reference is the target. A setup may have only one transfer, but the lookup should still follow the selected transfer rather than whichever one comes first.

The test should mirror what the user does. It creates a transfer with the existing gui commands, finds the "Data Transfer" node by walking the outline's tree model recursively, selects it and publishes a Replace selection event. It then finds the "RMS Convergence Target" node in the detail tree, where it must be reachable with its group expanded, and sets column 0 to "0.005". Finally it asserts that SetCellData returns true and that ConvergenceTarget on the single DataTransferSettings reference equals 0.005. That needs System.Collections.Generic for the local recursive Nodes helper.